In the basin information form, the parameter grids (the one on the parameters tab and its companion values grid) do not show their value, unit and description columns properly the first time the tab is opened under Mono. Also, typing an invalid value such as "abc" into a parameter cell shows the error box but leaves the bad text in the editor. Every later click or close then fails again. The grids should be formatted from the first view, and a refused value should be dropped so the cell goes back to its stored value.

Today Parametros and ParametrosNieve format DG_Param/DG_VE and DG_ParamNieve/DG_VENieve through FormatoDG. Mono's DataGridView rebuilds its columns when the grid is first shown, and that happens after the formatting. So the first time a tab is displayed its grids show the raw columns instead of the formatted name, value, unit and description headers. The least invasive fix is to handle TC_Cuencas.SelectedIndexChanged and call FormatoDG again for whichever tab becomes selected. I prefer this to trying to predict when Mono rebuilds. Formatting twice should be harmless, though that is worth checking.

The DataError handlers (DataGridView_param_Edit and its siblings) set errorr and show ValorErroneo, but they never leave edit mode. The refused text stays in the editing control, so each later commit raises DataError again and the user is stuck in a loop of message boxes. I will call CancelEdit on the sender at the end of each of the four handlers. That discards the text, and the cell shows its kept value again. I also want to update the summary comment to say why.

The test should assign parameters to a basin, show the form with focus on TB_Superficie, and then switch to TB_Param. It should assert the visible headers of both grids. Then it should commit "abc" into VALOR_PARAMETRO and check three things: exactly one ValorErroneo dialog appears, the cell is no longer in edit mode, and the value is still 150.